The expert dialog in the relay service screen builds its controls in code without giving them names: the relay picker, the command box, the Send and Close buttons and the reply box. Because of this, automated UI tests cannot reliably find these controls by name and drive the dialog. Each control needs a stable, predictable name so tests can target it without changing how the dialog looks or behaves.

Right now ExpertDialog creates cmbRelay, txtCommand, btnSend, txtReply and btnClose as readonly field initializers. Each one sets only Location, Size and a few other properties, and none sets Name. The new screen tests look controls up with Controls.Find(name, true) and expect exactly one match. An unnamed control has an empty Name, so the tests can't locate it and can't click Send or read the reply. The row control for the port-to-IP mapping has the same gap, and I'm fixing it alongside this.

The simplest fix is to add a Name to each initializer, equal to the field identifier. That way the name a test uses is the same one a developer sees in the source. I could expose the controls through properties or make them internal, but that widens the class surface only for testing. Names leave the API alone and match how the tests already find controls such as btnTestAll and panelRelays. Layout, DialogResult and fonts stay the same. The names need to be unique within the dialog for Single() to succeed, and the field names already are. A test should open the expert dialog from a relay, find txtCommand and btnSend by name, send a command, and check that txtReply shows the relay's answer.